Connection state across the forms is recorded through one result type, but each form uses its own vocabulary for it. The same "not connected" state appears under several different names, and "connected" under others. A meter that refuses the association has yet another name. This makes the code hard to read, and comparisons between forms easy to get wrong. A state set in one form might never match the check in another. I want one consistent name for each real connection state: connected, failed, never connected and association rejected. Every form should use those names.

In this file the connection paths use ConnectResult.Failed wherever a meter or the global state drops out of the connected state. That covers SetAllItemDiscon, the early returns and defaults in Connectmeter and Connect, DisonnectPrevConnMeter, SetConnMeter, and both disconnect paths that reset Global._connected. Connectmeter also compares the result of Connect against ConnectResult.ApplicationRejected to decide whether to call RecvRejectAction, which offers the key prompt and a second try. The doc comment on SetItemImage still talks about "Succeed" even though the rest of the code compares against ConnectOk.

Other forms write the same global and per-device fields with different names. One form uses Yes and No. The CGI form uses TimeOut for a failed link and None for a reset device. The tree-based form uses coInside and coFail. The test form records a failed DLMS connect as islocked. They all feed Global._connected, so one form cannot reliably test what another set. The real states are few: connected, failed, not yet connected or cleanly disconnected, and rejected by the meter at association.

I'm settling on ConnectOk, ConnectFailed, NotConnected and DlmsConnectFail, and moving every call site onto them. The alternative is to keep the extra members as aliases for the same underlying values. That would leave the readability problem in place and let new code keep choosing arbitrarily. Renaming in place keeps this file's logic identical: every former Failed becomes ConnectFailed, and the rejection check keeps its meaning under DlmsConnectFail. I'll also update the comments on SetConnMeter and SetItemImage so they use the same names.

The risky spot is the rejection branch in Connectmeter. RecvRejectAction only runs if whatever Connect returns on a rejected association is now DlmsConnectFail. Connect assigns its result from lower code I need to check. If that code still produced a different value, the key prompt would silently stop appearing. There is also a mapping choice in two other forms. The CGI form's TimeOut and the test form's islocked both become ConnectFailed, since the CGI comment already says a failed link is recorded the same way whatever the cause. In the form that used Yes and No, No becomes NotConnected, not ConnectFailed. I should check that nothing compares Global._connected against ConnectFailed in a way that the NotConnected value from that path would now miss.

Beyond these forms, the enum definition itself has to end up with exactly these members. Every remaining reference elsewhere in the project has to move as well, or the build will fail, which is a useful check in itself. I'll search for each old member name before considering this done.

Tests should pin a few things down. A rejected association returned from Connect still reaches RecvRejectAction. SetAllItemDiscon leaves every meter's connected field and Global._connected at ConnectFailed, and both disconnect paths leave Global._connected at ConnectFailed. When SetConnMeter replaces a different meter, the previous one is marked ConnectFailed. Connectmeter returns ConnectFailed when the meter or dlmsOper is null. A form-level check that no old member names remain would catch any stragglers.